Two problems in races need fixing. The pause menu is the same in every race, but a practice race should offer "Quit race" and a public duel should offer "Surrender" instead. The Replay of a race that was steered does not reproduce it: it picks up the recorded keys from where the live race left off, not from the start, so it drifts from the real run and ends at the wrong time. The player profile should also show a race's distance and top speed.

Job 65 covers steered races and job 29 the profile. A practice race steered left, with LeftArrow held for 20 frames, finishes in 0:27.901. Its Replay, though, probably reuses the same recorded-key reader as the live race. When the live race ends, that reader's position is left at the end, so the replay starts there. A race run straight ahead hides this, because no key changes mid-race. Steering exposes it. The fix I want is for Replay to begin reading the recorded keys at the start again, or to use a fresh reader, rather than sharing state with the live run. The replay should then end at the same 0:27.901.

I'll pin this with a new test. It plays a practice race with a held left arrow and checks that the result row reads "Guest:     0:27.901". It then opens the profile and matches a "Distance" label followed by a "0.x km" value and a "1xx.xx km/h" top speed. I'll match these loosely with a regex rather than exact strings, because the float formatting of distance and speed is easy to disturb. The finishing time is the firm check.

For the pause menu, job 60, the practice test's first screen should contain "Quit race" and not "Surrender". The public duel test in the other file needs the opposite. That test pauses with Escape mid-race, expects a "Surrender" button and no "Quit race", then resumes. So its screen indices shift by one, and the ranking label moves to the third screen.